The menu entry code names its drop-shadow colour `color2`, which says nothing about its purpose next to the glow `color`. Readers have to find the draw call to learn what it does. I want a descriptive name so the drawing code reads clearly, with no change in how menus look.

The menu entry class holds two colours. One is the glow colour, `color`, and the other is `color2`, set to `Color.Black`. `color2` is used only when the shadow copy of the text is drawn, offset two pixels down before the main text. The comment above the field explains this, but at the `DrawString` call `color2` means nothing. I'm renaming it to `shadowColor` so the field explains itself. I'm leaving `color` alone for now because it is set in several places, and renaming it is a separate step. Similar naming cleanups in other files, such as `bawss` becoming `vehicle` and `Timer` becoming `textTimer`, are done in the same spirit.

This is a pure rename, so behaviour must stay identical. The field is still black, and the shadow is still drawn at the same offset, rotation, scale and layer. I need to search the project for any other reference to `color2` and update it. That field is probably private to this class. No new test is needed. A build plus a look at the menu should confirm the shadow still renders unchanged.